Planning library content into a test plan's template or a test run only works one whole test unit at a time. Its test cases always come along, and so do all units below it when the deep option is on. Users want to plan a free selection instead: some units, some test cases, and for a test case only some of its variants, planning all variants when none are picked. Test cases chosen without a unit above them should be skipped. Units that end up with no test cases should not be left behind. Callers should learn whether anything was planned and whether empty units were dropped.

Today CopyFromTestUnit takes a single TestUnit plus a deep flag. It creates a planned test unit from it, stores it, and then plans every entry of source.ChildTestCases under it. It passes null as the variant argument to PlannedTestCaseFromLibraryCloneController.CopyFromTestCaseToPlannedTestCase, which probably means all variants. When deep is set it recurses into ChildTestUnits. That flow has no room for a selection: the caller cannot leave out a case, pick variants, or skip a sub-unit. The only thing it reports back is the top planned unit.

A whole unit is the wrong input, so I will take the selection as an ITree<TestUnitOrCaseOrVariantHolder> instead. Each node holds a test unit, a test case or a test case variant. The new Fill walks the root's direct children and recurses. A unit node becomes a planned test unit with the same field copying as now: TestUnitID, Title, DescriptionRaw, TestPlanID, TestRunID from the run or 0, and ParentPlannedTestUnitID from the parent or 0. Its children are then filled under it. A case node is planned into the parent planned unit. Its variant children are collected by selecting TestCaseVariant and dropping nulls, and that set is passed to CopyFromTestCaseToPlannedTestCase. I still need to check that an empty sequence there really means "all variants", the way null did before. Otherwise a case selected without variants would come out empty.

I considered keeping the deep flag and adding filter predicates. The tree already expresses the whole choice, including depth, so the flag simply goes away. The single planned unit as a return value is also not enough, so Fill returns a FillTestRunWithTestUnitsAndTestCasesResult. It carries RootItem, the first non-null planned top unit, plus SomeWereCopied and SomeEmptyWereDeleted.

Now the edge cases. A case node with no planned unit above it (parent null) is skipped on purpose, since a planned case needs a unit to sit in. Each unit node cleans up after itself once its children are filled. If every unit in GetAllPlannedTestUnitsDeepFlat has zero PlannedTestCases, it deletes itself, sets SomeEmptyWereDeleted and returns null. Because the check runs bottom-up, an empty child is already gone before its parent checks. A parent whose only child units were empty is therefore removed as well. I should confirm that Delete removes already-stored descendants, and that GetAllPlannedTestUnitsDeepFlat includes the unit itself. If it did not, a unit with no child units would pass the All check and be deleted even when it holds cases. RootItem may end up null when everything was empty, so callers must handle that.

Callers of CopyFromTestUnit have to move to Fill. A whole unit has to be turned into a tree first; the existing test does this with login.AsTree(). Every UI or service path that plans a unit needs the same change. Variant nodes in the tree that hang directly under a unit, with no case above them, fall through both branches and are ignored, which I think is fine.

The test should pin down that planning a unit tree into a plan template still yields its test case with the right title. It should also check that SomeWereCopied is true and that RootItem has the unit's title. Further worthwhile tests: a unit with no selected cases is removed and flagged, a case with no parent is left out, and a case with one selected variant plans only that variant.